The commissioning assistant never sees the motor as running. The attribute path it uses to read the motor-running state does not match where that state sits in the device model, so the lookup finds nothing. The path should point at the real location under the environment's device states, so the motor status reflects the device. Callers that only want to mark a step as done (plain, not bold text) also want a short way to do it. A leftover helper that resets group controls to their defaults and hides its errors should go.

MotorRunStatusAtbPath currently reads "MDL#Environment|CFG#States|CFG#DeviceStates|PRM#MotorRunning|ATB#value". That path feeds m_MotorRunStatusAttribute and, through it, IsMotorRunning. The model probably has CFG#DeviceStates directly under MDL#Environment, with no CFG#States level between them. If so, the attribute never resolves and IsMotorRunning keeps its default. I'm dropping the extra CFG#States segment instead of adding a fallback search, because a single exact path is easier to keep in step with the device model. I still need to confirm the definition file agrees.

UpdateControlValueToDefault walks every parameter of a group and sets each attribute from its properties' displayed values; with several properties, the last one that is not NA wins. It catches every exception and does nothing with it, so failures never show. Before deleting it I'll search for callers, including any in derived classes, since it is protected. If any remain, they need a different way to restore defaults.

The existing SetFontToText takes the parameter name and a flag. Most call sites that close a step probably pass false, so a one-argument overload that forwards with false makes "step done" read clearly. Passing a plain string to the one-argument form now picks the overload, so I'll check that no call site means something else.

Other files change too. One call to ValidateIsMotorSpeedStabilized now passes string.Empty as a second argument, and some using directives are swapped; those need to build against the current signatures. Tests should check that the corrected path resolves to a non-null attribute that tracks the device's MotorRunning value, and that the one-argument SetFontToText gives the regular font, the same as passing false.